The guild task panel can throw a null reference or out-of-range error. This happens when a task's theme music entry is missing, or when a row is clicked that has no matching task loaded (the task list is absent or shorter than the row count). The panel should handle these cases quietly and not break the dialog.

When the panel builds a task's description, it looks up the song via themeMusic.nMusicID and only checks that GetSongInfo returns something. If themeMusic itself is null, that dereference throws before the check can help. The comment already says a missing song should leave songName and playMode as empty strings. So I guard themeMusic in the same condition, and a null theme falls into that existing empty-placeholder path. I don't add a separate branch.

The click handler takes the row index from the GameObject name ("0", "1", "2") and indexes taskInfo directly. If taskInfo is null, or holds fewer entries than there are rows, that throws. I parse the row first, and if taskInfo is null or the row is at or beyond Count, I return early. That leaves SelectIndex alone and skips UpdateTaskList, so a dead row simply does nothing. A negative row isn't checked, but the names suggest it can't occur.

Tests should cover three things: a null themeMusic gives empty song and mode text, and clicking a row with a null or too-short taskInfo changes no state.